The Sklads Query endpoint returns result rows as a JSON string. It needs to give back valid JSON when a product name holds double quotes or backslashes, so that clients can parse the result and read back exactly the stored name. This is not covered by any test yet.

The existing Query test creates a product called "Query me", selects Nazov, Mnozstvo and Barcode by its barcode, and compares the response to an exact JSON string. That only checks plain text. It never tells me whether the endpoint escapes special characters, or whether it builds its JSON by joining strings. I need to look at how the Query handler serializes rows. If it concatenates values without escaping, a name like Say "hi" \ bye would produce broken output. I'll fix the serialization there if needed.

For the test, I'll add a second product whose Nazov has embedded double quotes and a backslash, and query it by barcode. I won't compare the raw string, because escaping styles can differ and still be valid. Instead I'll parse the body with JsonNode.Parse and check that the first row's Nazov round-trips exactly. This proves the output parses and that the value is intact, without tying the test to one encoder.